A tamed (enslaved) scorpion never attacks anything. Its opponent check always fails for an enslaved enemy, so it just sits in its lair even with a free ant standing next to it. Taming should turn the scorpion against free enemies, attacking them on its own turn, as players expect.

In EnemyWalker.IsOpponentForWalker, the big disjunction already tries to make an enslaved enemy target enemies. But the whole expression is then ANDed with a trailing !enemy.properties.isSlave. The existing comment admits this means an enslaved enemy never counts anything as an opponent. That final conjunct is the bug. I'll drop it rather than restructure the whole condition, since the inner branches already encode the intended rules. Removing it leaves free enemies unchanged: for a free enemy the trailing check was simply true. I'll update the comment to say an enslaved enemy targets enemies.

The inner clause lets a slave target any enemy walker, not only free ones, so two tamed enemies could fight each other. That needs a look later. The tame test should extend the existing scenario. After taming, place a free ant on an empty, unfogged neighbour of the lair that is not a village or river. Then end the turn and assert the scorpion is still in its lair and the ant's health has dropped.